Calls through the scanner wrapper classes misbehave around native errors. A native call that succeeds still ends in a thrown exception, so ordinary calls such as reading the angular interval or the min and max resolution fail. A native call that really does fail returns as if nothing went wrong. The wanted behaviour is the reverse: a successful native call returns its value normally, and a failed native call raises its pending error to the caller. This should hold in every wrapper, because the scanning code depends on these getters, setters and constructors working and on errors not being lost.

After every native call, each wrapper method in this class checks `NativeMethods.PendingException.IsClear` and, when that is true, throws whatever `TakePendingException()` returns. That condition is backwards. When no native error was recorded, the wrapper still goes into the throw branch, so `getIntervalInRadian`, `setIntervalInRadian`, `getResolutionMin` and `getResolutionMax` fail even though the native side succeeded. With nothing pending, what gets thrown is probably null or a placeholder, which the caller sees as a confusing error. When the native side does record an error, the check is false, the method returns a value that may be garbage, and the error probably stays stored until some later unrelated call.

The fix is to throw only when an exception is pending. I could write `!IsClear`, but checking `PendingException.Pending` reads the way the guard is meant to read and matches the usual wording for this pattern. Before relying on it, I need to confirm that `Pending` exists on that type and means "an exception is waiting". Apart from the condition, the lines stay as they are. The call to `TakePendingException()` and the order of operations do not change: the native call runs, the result is wrapped where there is one, and the guard sits just before the return.

This is not only a problem in this file. The same inverted guard appears in the other wrapper classes: the point and luminance constructors, `FrameTypeVectorScanner`, `I3DPointVector`, the scan data and scan state listener proxies, and `ScanStateUpdateProxy`. All of them need the same correction, so I will search the whole project for `PendingException.IsClear` guards. Some of those files refer to the type as `NativeMethods.PendingException` rather than by its full qualified name, so the search must match both forms.

There are some edge cases to consider. In the constructors, the guard runs after `this(...)` has already taken ownership of the native pointer. If a constructor now throws, the half-built wrapper still owns that pointer, and the finalizer frees it, which is acceptable. In the listener proxies, `RegisterDelegates()` and `SwigDirectorConnect()` only run after the guard. With the inverted check, those proxies probably could never finish construction, so the fix should also bring director hookup back to life. Getters that return struct wrappers allocate the result before the guard runs. On failure that object is dropped and left for finalization.

Tests should check three things. First, a successful call returns normally; for example, `getResolutionMin` returns its value without throwing. Second, a forced native failure comes out as an exception from the same call. Third, after that exception is taken, the next successful call no longer throws, which shows the pending state is cleared rather than carried over to a later call. A constructor test for a listener proxy should confirm that construction completes and the delegates are registered.